The entity classes in ZENTAVIO.BPM.Common.DataAccess are still written against the old Entity Framework object-layer types in System.Data.Objects.DataClasses, which come from the framework's own EF assembly. We want the data-access layer to run on the Entity Framework package, where those same types live under System.Data.Entity.Core.Objects.DataClasses. As long as the entities point at the old namespace, they cannot build or work against the newer runtime. NewStarterCandidates and its sibling entities need to compile and behave exactly as they do today, only bound to the package's types.

NewStarterCandidates is an EntityObject-based entity class. It imports System.Data.Objects.DataClasses and also refers to that namespace by its full global:: name throughout. EdmEntityTypeAttribute names it as NewStarterCandidates in the ZENTAVIOModel namespace. Each scalar property, including RowId, TAJobId, InterviewDate, LastName, FirstName, ZentavioContactUserId, VerbalOfferAcceptedFlag and PhysicalAccessFlag, carries EdmScalarPropertyAttribute with its key and nullability flags. The NewStarterPosition navigation property and its NewStarterPositionReference go through the IEntityWithRelationships RelationshipManager, using GetRelatedReference and InitializeRelatedReference with the FK_NewStarterCandidatesPositionNewStarterPosition relationship.

All of this is tied to the object-layer types that shipped in the framework assembly. In the EF package those types keep the same names and shapes but sit under System.Data.Entity.Core.Objects.DataClasses. If the project references the package, the old namespace either fails to resolve or brings in a second, clashing set of types. Entities built on the framework's EntityObject would not be seen as entities by the package's ObjectContext.

The fix is to move the namespace and nothing else. I will change the using directive and every fully qualified global::System.Data.Objects.DataClasses reference to global::System.Data.Entity.Core.Objects.DataClasses. That covers the class attribute, the EntityObject base type, each EdmScalarPropertyAttribute, the EdmRelationshipNavigationPropertyAttribute, the IEntityWithRelationships casts in the getters and setters, and the EntityReference<NewStarterPosition> return type. Adding a single using and dropping the global:: prefixes would be shorter, but it would break the fully qualified style these classes use everywhere. That style avoids name clashes, and keeping it makes the classes read the same as their siblings. Changing the classes to POCOs or a DbContext model would be a much larger change than simply making them compile against the package.

Type names, model names and relationship strings stay exactly as they are. The "ZENTAVIOModel" names, "NewStarterCandidates", the FK relationship name and the "NewStarterPosition" role must still match the model metadata. The key and nullability flags on each property also stay the same. Only the namespace path of the types changes. Sibling entities such as NewStarterEmployeeType, NewStarterEmbassy and ITAItemApprover need the same rewrite. In ITAItemApprover this reaches into setter bodies that call StructuralObject.SetValidValue, so I have to check the property bodies here as well as the attributes. I also have to look at what else touches these types. That probably includes the context class and its ObjectSet/ObjectQuery usage, the assembly-level EdmRelationshipAttribute declarations, project references, and any caller that imports System.Data.Objects. A leftover reference to the old namespace would mix the two runtimes.

There are a few edge cases. Nullable<DateTime> on InterviewDate and the non-nullable string properties depend on SetValidValue overloads that must exist under the new namespace. The navigation setter in NewStarterPositionReference only initializes when the value is non-null, and that stays unchanged. DataContract and XmlIgnore/SoapIgnore serialization attributes are unaffected. One thing to watch is that an EntityObject from the package can't be serialized or compared with one from the old assembly, so every piece has to move together.

A test should build the context against the package and check that NewStarterCandidates loads with its scalar values intact, including a null InterviewDate. It should also confirm that NewStarterPosition resolves through both the property and NewStarterPositionReference, and that assigning a position persists the foreign key. A compile-level check, or a search for any remaining "System.Data.Objects" text, would catch a missed reference in the files that are not open here.